The document-type enumeration has several names for the same kind of document. The issued invoice, for example, appears under a short name in some places, a prefixed code in others and a descriptive name elsewhere. The document-generation code that decides whether invoice rows are grouped by article still uses the short name. We want every reference to an issued invoice, issued DDT, customer order and issued credit note to use one consistent descriptive name. That keeps the code readable and lets the duplicate aliases be retired, without changing how documents are generated or grouped.

This part of the generation routine compares `this.Entity.TipoDocumentoDestinazione` against `TipologiaDocumento.Fattura` in four places. The condition always has the same shape. Rows are grouped when the destination is an invoice, or when the origin is `Sessione` and the destination is `Nota_Credito`, or when the destination is `Ammortamento_Beni`. As the existing comment says, `&&` binds tighter than `||`. The four places are the point where the article row is inserted once the evasion totals are computed, and the negated test that sends a row down the one-to-one path. That negated test is combined with a `RotturaArticolo` of 0. The other two are the step that links every merged source row to the destination document, and the final flush that writes the last document's pending grouped line.

The problem is naming, not logic. Elsewhere the same concept is being moved to the descriptive members: `Ddt` and `DDT` become `DDTEmesso`, `A04_Fattura` becomes `FatturaEmessa`, `A02_Ordine` becomes `OrdineDaCliente` and `A07_NotaDiCredito` becomes `NotaDiCreditoEmessa`. This file has to follow, so here `Fattura` becomes `FatturaEmessa` and nothing else in the condition moves. `Nota_Credito`, `Ammortamento_Beni` and `Sessione` stay as they are in this pass. It is still worth a look whether `Nota_Credito` is itself an alias of the issued credit note, but that is a separate decision.

The repeated condition invites pulling it into one helper that all four sites call. That would be cleaner, but it turns a rename into a restructuring of a fragile piece of control flow. I keep the four expressions inline and change only the member name, with the parenthesisation exactly as it is. The operator-precedence behaviour the comment describes must be preserved. Reordering or re-bracketing while renaming would be easy to get wrong.

What makes this delicate is that the four sites must agree. Suppose the insert site thinks the destination groups while the flush site thinks it doesn't. Then the last grouped line of the final document is either never written or written twice. The source rows could also end up linked to a line that doesn't exist. So all four comparisons change together. I also need to confirm what value callers actually put into `TipoDocumentoDestinazione`. If `Fattura` and `FatturaEmessa` share the same underlying value, behaviour is identical. If they differ, any caller still setting the old member would silently stop grouping. Those callers need to be found and moved as well, which the wider rename is probably already doing.

Beyond this file, I need to check any other remaining uses of the old invoice alias, and the same for the other aliases being retired. The build will catch them only once the aliases are removed from the enum. Until then they compile and may diverge quietly. Any persisted or SQL-side mapping of the enum's numeric values also needs a look, so stored document types still resolve.

A test should generate an issued invoice from source rows that share a non-zero `RotturaArticolo`. It should check that exactly one destination line is written for the group and that every merged source row is linked to the document. Rows with `RotturaArticolo` 0 must still come out one to one, in order relative to the grouped lines. The last group of the last document must be flushed exactly once. A destination that does not group, such as a DDT, should keep producing one line per source row. The session-to-credit-note and depreciation cases should keep grouping as before.